When a self-service sets its maximum number of attachments to 0, the Android request form hides the add-attachment button completely, so users cannot attach any files. Validation elsewhere treats 0 as "no upper limit". The form should show the add button in that case, as long as attachments are enabled and the form is not read-only.

Separately, the form's one-time first-sync work needs a check that reliably says whether the request has been synced yet.

HandleAddAttachmentVisibility shows uiAddAttachment only when attachments are enabled, the form is not read-only, the current count is below MaximumAttachments, and MaximumAttachments is greater than 0. The existing comment says 0 hides the button, which contradicts ValidateAttachments, where 0 is no limit. That puts the UI and validation out of step. I'll make the count check apply only when the maximum is nonzero: visible if the maximum is 0, or if the count is below it. Attachments enabled and not read-only stay required. I'm keeping the rule that 0 means unlimited, not treating 0 as "none allowed", because AttachmentsEnabled already covers turning attachments off. I'll update the comment to match.

In SyncSelfSelfServiceRequest, firstSync currently means selfServiceRequest.SelfServiceRequestID is blank. The comment says later syncs are triggered by fields that affect other fields. I'll switch firstSync to check whether selfServiceRequestSync is still null. That ties first-sync work (snapshot, instruction message, attachments list, scroll) to whether a sync result exists, and probably avoids repeating it when the ID is still empty after an earlier sync. I should confirm selfServiceRequestSync starts out null and is assigned after each sync. The UI test should set the leave service's MaximumAttachments to 0, attach a file, and assert the AddAttachment button still shows.